The parcel summary view model builds its icon list with a drawable category and summary type names that no longer match the app's drawable enums. Those enums now use a single set of categories, such as SyntheseColis for parcel summary icons, and a fixed set of summary types, so the code asking for "to get cash" icons no longer lines up with anything defined. The icons for deliveries, pickups and amounts to collect, including the per-currency amounts, should resolve through the current categories and types. The view model needs to compile and keep showing the same icons.

Right now this view model fills a list of SyntheseColisItem entries, each with a drawable, a value and a label colour. It asks DrawableHelper.GetDrawable for each drawable, passing DrawableCategory.SynthseColisItem and one of SyntheseColisType.ToDeliver, ToRetrieve or ToGetCash. The ToGetCash type appears three times. One is the single cash total. The other two are inside loops that add one entry per currency with the value formatted as "{kv.Value:0.00} {kv.Key}".

The cause is the enum cleanup. DrawableCategory now defines HeaderLogo, SyntheseColis, PointMenu, CashOnDelivery and so on, with no SynthseColisItem. SyntheseColisType now defines ToDeliver, ToRetrieve, Cost, Tournee, AffretementRealise and Manifest, with no ToGetCash. So this file references members that no longer exist. Other view models are being moved over the same way. Their toolbar logos go to HeaderLogo, and the IND and INP tags elsewhere go to SyntheseColis with ToDeliver and ToRetrieve.

The fix is a straight mapping. The category becomes SyntheseColis, ToDeliver and ToRetrieve keep their names, and every ToGetCash becomes Cost. Cost is the only new member that means an amount to collect. The other new members, Tournee, AffretementRealise and Manifest, clearly describe other things. I won't add the old names back as aliases, because that would keep the inconsistent naming the cleanup is meant to remove. The values, the colours (#069638, #C8272B, #F07F1A) and the conditions that decide which items are added stay as they are.

Both per-currency loops need the same swap, or the file still won't build. I'll search for any other remaining uses of the old names. It still needs checking that DrawableHelper's lookup table has an entry for SyntheseColis with Cost and maps it to the drawable that ToGetCash used before. Otherwise the cash icon could come back as a default or missing drawable. A test should pin that the lookup returns the same resource ids for ToDeliver, ToRetrieve and Cost under SyntheseColis. It should also check that the list still has one cash entry per currency.